In the timetable editor, each period cell shows its saved subject code, but the dropdown beside it always starts on the default option instead of that subject. Anyone who opens the dropdown or saves the grid can easily pick the wrong subject. The dropdown should preselect the period's current subject.

When a cell's period matches a row in drP, the page writes a span holding drP[x]["SubjectCode"] and then appends dropdowns.ToString(). That dropdown markup is built once and reused for every cell, so nothing in it reflects the subject saved for this cell. The visible label and the dropdown's state disagree. I would rather not rebuild the option list per cell. A simpler fix is a per-cell string replace: turn "<option>CODE<" into "<option selected>CODE<" on the copy I append. The shared builder stays untouched.

This only works if the options are plain "<option>" tags with the code right after, so I need to check how dropdowns is built. The trailing "<" keeps one code from matching another code that begins the same way. If the code is missing from the list, nothing gets selected, which is acceptable. A test should render a saved period and check that exactly that option is marked selected.